When the game calls Application.Quit, for example when the player confirms the quit popup with OK, the example host keeps reading commands and printing screens as if the app were still running. It should stop right there, say that the app quit, and exit with 0. That way a piped session ends the way the real app would.

Right now Program's loop reads a line, echoes it and writes whatever ExampleHost.Run returns. The only ways out are a typed "quit" or the end of input. Host.QuitRequested already records that the game asked to quit, but the loop never checks it. After OK on the quit popup, any later command like "screen" still runs against a game that should be gone. I'll keep Run's result in a local and check Host.QuitRequested before printing it. If the flag is set, I print "the app quit" and break in place of the screen, so the last command visible is the one that quit. Checking the flag before reading the next line is less good, because the stale screen would already be printed. Main still returns 0 on this path.

The test should pipe in "back", then the OK click, then "screen". It should check that the output ends with the echoed click followed by "the app quit". That proves "screen" never ran, and separate checks show the exit code is 0 and QuitRequested is true.